The demo runner prints each cube only once per second of game time and leaves out its rotation. The chain and flow scenes use half-second tweens and spin cubes, so most of their motion never shows in the output. The printout should make those visible.

Right now RunDemo loops over whole seconds from 0 to the given count. For each cube it prints the second, the name, the position and the material colour, then calls Engine.Run(1). A tween that lasts half a second can start and finish between two prints, so chain and flow look like jumps. Rotation is never printed, so a spin such as the chain's turn to 360 on the y axis is invisible. I'll step in half seconds instead, using a float time and Engine.Run(0.5f), and add cube.eulerAngles to each line.

Printing every frame would flood the console, and half a second matches the tween length. Since 0.5 is exact in binary, adding it repeatedly hits seconds exactly, so the final print at the last whole second still happens. Formatting time with "F1" keeps labels like "1.5s" uniform. The tween tests check the scenes themselves, so no test depends on this printout.